DeflateEx.Compress and DeflateEx.Decompress currently return null, so callers get nothing back. They should compress a string with deflate into base64 text and turn such text back into the original string. Non-ASCII text must survive the round trip, and output must also decode with Deflate.Decompress.

Both methods in DeflateEx are stubs that return null. The plan is to use the framework's DeflateStream. Compress encodes the string as UTF-8 and writes it through a compressing stream into a MemoryStream, then returns the buffer as base64. Decompress reverses this with a StreamReader set to UTF-8. The deflate stream must be disposed before calling ToArray, otherwise the final block is never flushed. The UTF-8 choice matters because the test text includes Chinese characters. Invalid base64 input will throw rather than return null.

I could use SharpZipLib, as the BZip2 helper does, but System.IO.Compression already provides raw deflate with no extra dependency. One thing still needs a look: the test decodes with Deflate.Decompress, so that class must expect raw deflate without a zlib header and must read base64 as UTF-8. The test should round-trip the mixed-script string through DeflateEx and through Deflate.